The device panel's total and free memory lines should read as a number followed by its unit, for example "536,870,912 Bytes (512 Megabytes (MB))". Today the text is built by using the localized memory strings as format templates, and the result probably does not come out in that form. Users need to see the actual byte and megabyte counts clearly labelled after a refresh.

Right now deviceData_DeviceTotalMemory and deviceData_DeviceFreeMemory are filled by passing LangResources.PanoramaItem_Device_MemoryBytes and PanoramaItem_Device_MemoryMb to String.Format, with the formatted number as the argument. That only works if each resource holds a placeholder. The expected text puts the number first, then a space, then a plain unit label such as "Bytes" or "Megabytes (MB)", so I am treating the resources as unit labels, not templates. The resource files probably need a look or an edit to match. I will build each line by concatenation: number, space, bytes label, then in parentheses the megabyte value, a space and the MB label. That keeps number placement out of the translations.

The number formatting stays the same. "#,###,###" gives the grouped byte count, and dividing by 1048576 gives megabytes. As the comment says, those patterns print nothing for zero, which this change does not fix. A test should set DeviceTotalMemory to 536870912 and usage to 16777216. It should then check the exact strings "536,870,912 Bytes (512 Megabytes (MB))" and "520,093,696 Bytes (496 Megabytes (MB))" after a refresh.